When a boost ends, the boost bag is not reliably refreshed from the server just once. Today the client can keep refetching the bag on every frame after the expiry has passed, or can miss an earlier-ending boost and refresh too late. One refetch should happen when the earliest active boost ends, and no more until the next boost expires.

Right now Update compares nextExpiry against DateTimeService.Current.UtcNow and calls inventoryCache.ExpireBagCache for the boost bag whenever the time has passed. It never changes nextExpiry afterwards, so on every later frame the check is still true and the bag is expired again, causing repeated fetches. On top of that, when new active entries are added, nextExpiry only moves later, never earlier. That means it tracks the latest end time, not the soonest one. Entries that are updated from the cache don't change it at all.

My fix is to set nextExpiry to DateTime.MaxValue as soon as the expiry fires. Then both the path that adds new entries and the path that updates existing ones move it earlier whenever an active entry ends sooner. That way nextExpiry always holds the soonest active end time, and after it fires it is rebuilt from the refreshed bag. The comment needs rewriting to say this. A test should let a short boost run out, call Update on two frames with the bag read after each, and check that the server saw exactly one GET for the player.